When a station's pass/fail criteria include luminance (e.g. "y.PassFailCriteria=L;80;90") and the result appears under a special label such as "y.L (cd/m^2)", the generated test plan gives the Luminance item empty limits. It should carry the 80 and 90 limits from the criteria, so luminance is actually judged against its configured bounds.

For special items, the generator takes the label, splits it on spaces and compares the first token case-insensitively against names from the limits parse. For "y.L (cd/m^2)" that token is "y.L". But the limits parse stores a criterion "l" as "lv", so the entry to match is "y.lv". Nothing matches, and lsl and usl stay empty. The fix I want is in the special-item lookup: when the item is Luminance, append "v" to the first token before comparing. Other special items keep matching on the bare token. I could instead stop the limits parse from storing "l" as "lv". But other lookups probably rely on the "lv" form (the fixture's "x.Lv=250" with x.Luminance at 100/400 hints at this), so changing the storage would risk more than changing this one comparison.

For the test, I add a second station "y" to the shared fixture, with criterion "L;80;90" and a reading "y.L (cd/m^2)=85", and assert that Ui.Limits returns 80 and 90 for "y.Luminance". The existing x.Luminance assertion of 100/400 stays, so the non-special path is still pinned. Labels such as "x.L max (cd/m^2)" also start with "x.L". How the special-item check classifies those still needs a look, so the "v" suffix does not touch them by accident.